The download flow has tests only for the basic path. Several user-facing behaviours have no coverage:
- cancelling from the progress panel mid-queue;
- a downloaded package that is missing its first scene;
- tapping a level that is still locked;
- VIP background download of upcoming levels;
- deleting a cached level from the cache list in settings.

Each of these touches saved state or shows a user message, so a regression would be easy to miss. I want tests in the existing download test class that pin down what the user sees and what is left on disk and in the saved resource list for each case.

The download tests already have helpers for this: `MakePackage` builds a level zip, `Start` boots a `GameManager` with given levels completed and a VIP flag, `WaitForResList` waits until the resource list knows a level, and `MakeLevelItem` builds a clickable level entry. A new test mostly needs to chain these together and then check the outcome. Each test works on its own level number (12, 13, 14, plus 7–9 for background download) so that packages and directories don't collide between tests. Each test also deletes its zip, at the end or, in the cache-deletion test, right after the download.

Cancel test. I click level 12 and wait until `PanelProgress` is active. Then I press `ClickBtnCancel` on its `ProgressBehaviour`. I assert that the scene never becomes "Loading" within a short run, that the panel is hidden, and that the status for level 12 is back to `WaitDownload`. I also check that no level directory is left behind. That last check matters: a partial unzip left on disk would later look like a valid level.

Missing-first-scene test. I pass `false` to `MakePackage`, which probably builds a package without the scene. The user should get the message "关卡资源文件不完整，请重新进入关卡下载", the game should stay out of Loading, and the status should return to `WaitDownload` so the user can re-enter the level and download again.

Locked level test. This one needs no package. I reset `TestGame`, build a bare game manager, click level 5, and expect "需要先完成上一关，才能继续新的关卡". The progress panel must not open.

Background download test. I complete levels 1–5 as a VIP and make packages for 7, 8 and 9. After `BackgroundDownloadRes`, I wait for `IsDownloading` to turn false. Zips for 7 and 8 should exist, with 8 marked `DownloadComplete`, and 9 should not be fetched. That pins the look-ahead at two levels past the next one. I'm inferring that the current target is 6 from the completed set; if the service counts differently, this assertion will reveal it.

Cache-deletion test. This one takes the most setup, because the settings UI has no scene helper. First I download level 14 for real until the scene reaches "Loading". Then I build the `CacheItem` prefab with its title, its delete button, and the button's text. I also create the `ClearAllCache` prefab, which `CacheList` probably instantiates. Finally I build a `CacheList` with a content object and activate it so it fills its rows.

The row index `14 - 4` assumes the list starts at a specific level and places the clear-all entry in a specific way. I should confirm that against `CacheList` before relying on it.

After confirming the deletion through the `PanelMessage` box, I assert:
- the directory for level 14 is gone;
- the button text changes from "删除" to "未下载";
- `LevelRes.txt` in the config directory records the entry with local version 1.0, status 0, zero error count, and unzipped false.

Checking the persisted JSON fragment, not just in-memory state, is the point: a deletion that isn't saved would resurface after a restart.